The Ui_Battle partial class is hard to follow because its state and handlers are spread unevenly across its partial files. This file declares its own copy of the aim-arrow scale vector and carries a card-drag handler that belongs with the rest of the drag code. Its region marker also wraps methods instead of just the aim-line fields. I want this file focused on its own logic, with battle behaviour left as it is.

Right now this file declares `_aimArrowPos` next to `handCards` and `DeckCards`. It uses the vector to scale `_aimArrow` by `1 - ZoomLevel * 0.3333f`. It also defines `ui_onCardDrag`, which returns early when `DraggedCard` is null. For non-skill cards it shows the placement hint while no card is hovered and hides it otherwise. Skill cards get the same hover test but show the skill hint instead. The `#endregion` sits at the very end and closes the region after `UpdateAimArrow` and the method that follows it. So the region that starts with `AimLineNodes` and `AimLineData` wraps behaviour, not just those fields.

The main partial file now declares `_aimArrowPos` together with the singleton accessor and the serialized fields. A second declaration here would not compile, so the field has to go. The zoom scaling line keeps using it unchanged. I am dropping `ui_onCardDrag` from this file. Because it is public and named like a UI callback, an EventTrigger in the battle prefab probably binds to it by name. I still need to check whether that binding moves or goes away, or dragging will silently stop showing hints. I will close the region right after the two aim-line lists so it only groups them. Checks: the project compiles with one `_aimArrowPos`, the arrow still draws at about two thirds size at ZoomLevel 1, and place and skill hints still appear and hide correctly while dragging.